The company screens no longer build against the current connection layer. Their server calls still use service names that the shared ServiceType enumeration has merged or renamed, such as CompanyService, SecurityService, Masters, TransSettingService, Dashboard and ExportImportSettings. The files also import the UI namespaces of several other modules only to reach GlobalPref and similar shared pieces. The company code should compile against the consolidated service list. Every existing request (close, duplicate, import, export, preferences, security, dashboard) should reach the right service with the same method and arguments. The company UI should stop depending on other modules' UI assemblies.

Today this file sends every request through Connection.CallServeRequest with a ServiceType value taken from an older, finer-grained list. Company operations use CompanyService. Database maintenance such as CloseCompany and CreateDatabase uses CoreMasters. Voucher lookup uses CoreMastersService. Master lists and imports use Masters, and preferences and voucher export use TransSettingService. Settings import uses ExportImportSettings, the SU reset and user and role export use SecurityService, and the dashboard list uses Dashboard. The connection layer now has a smaller set of names: Company, CoreMaster, Master, Security, Home and others. So none of these call sites compile any more. The file also pulls in Focus.Security.UI, Focus.CoreMasters.UI, Focus.Masters.UI, Focus.DataManagement.UI, Focus.ServerSetting.UI and Focus.Synchronization.UI. It probably did that mainly so that GlobalPref resolved.

The fix at each call site is to pick the new name that owns the method enum being sent. CompanyMethods goes to Company and SecurityMethods goes to Security. MastersMethods goes to Master, and so do TransMethods and CoreMastersMethods.ImportSettingsInfo, since the preference and export-settings services appear to be folded into Master. HomeMethods.GetDashBoardItemsList goes to Home. DbMntMethods.CloseCompany and CreateDatabase, and CoreMastersMethods.GetVoucherTypeForDataManagement, go to CoreMaster. Another company file sends DbMntMethods.CreateDBIndexes to DBMnt. I still need to check that CoreMaster really dispatches CloseCompany and CreateDatabase, or whether those belong on DBMnt too. The same doubt applies to TransMethods on Master: if the Master endpoint does not handle them, preferences silently come back empty.

For GlobalPref I could keep one of the UI usings, but that keeps the dependency I want gone. I could also fully qualify every reference, but that touches dozens of lines for no gain. So I drop the UI usings and add a single alias, GlobalPref = Focus.Conn.GlobalPref. That pins every GlobalPref.CompId, UserId, LanguageId, AlternateLanguageId and MasterServer read to the connection layer. It also prevents any ambiguity if a remaining DataStructs namespace exposes a type of the same name.

Removing usings has side effects I have to check. DashBoardDtls came with Focus.Home.DataStructs and SyncStatus with Focus.Synchronization.DataStructs. Both imports go away here, so I need to confirm those types resolve elsewhere, perhaps through Focus.Common.DataStructs or a moved assembly. Otherwise the usings have to stay. Types reached by qualified names, such as Masters.DataStructs.ReturnMessege and AuthorizationMasterTrans, are unaffected. The argument arrays and the handling of Output.Message and ReturnData stay exactly as they are. Only the routing value changes.

The same renaming has to happen across the other company UI files. That covers SecurityCall, CompanyCall, Database, Transactions and Masters, along with the same removal of UI usings and the same GlobalPref alias. It also covers a LinkCompany type that now lives under Focus.Masters.BL. If any file is left on the old names, the project still will not build, so I have to sweep the whole project.

Tests should pin down routing, not just compilation. A fake connection that records the ServiceType and the first array element should confirm three things. Duplicating a company sends CreateCompany, ImportUserData, ImportMasterData and ImportWorkflowAuth to Company, and UpdateSUDetails to Security. The settings import and SaveAllPreference go to Master, and GetDashBoardItemsList goes to Home. Argument order and count must also match what was sent before. That matters most for CloseCompany, whose trailing false flag follows objCloseCompanyParam, and for ImportSettingsInfo, whose list runs from strUrl to eScreen.